The report item view model, and similarly the channel view model, carry display-only values that just restate what the underlying item already holds, such as whether an image exists or which plot form factor is chosen. Each one needs its own change notification kept in step by hand. The view models should expose only real state and leave those display decisions to the views.

Today FormFactor simply returns m_item.FormFactor. For it to stay current, ChangeSpecsCommand has to raise a property change for it after cycling the form factor, modulo the number of PlotFormFactor values. ShowImage is just m_item.Image != null, and the image setter raises it next to Image. These are mirrors, and every mirror is another notification someone can forget. Any other place that clears or replaces the image, or changes the form factor, would need the same care. I am dropping both properties and their notifications. ChangeSpecsCommand keeps advancing the form factor and calling OnChanged, and the image setter keeps raising Image and OnChanged. In the channel view model, the computed TraceSelectorColumnWidth and its notifications go away in the same spirit, leaving plain width properties.

Whatever binds to FormFactor, ShowImage or TraceSelectorColumnWidth still needs a look. Those bindings probably have to derive the value from the item or the image in the view instead, or they will silently fall back to defaults. A test should pin down three things. ChangeSpecsCommand wraps the form factor back to the first value after the last and makes IsModified true. Setting an image raises Image and reports a change. Nothing still depends on the dropped names.